The query designer page's code-behind has become hard to read and partly misleading. Errors from saving a query are logged as if they came from the role security page, which sends anyone reading the log to the wrong place. Several methods create database and binding objects they never use. A variable holding the row id is later overwritten with a different id, and a flag's name hides what it means. There are also redundant string conversions, and the session variable lookup is spelled differently from elsewhere. I want this tidied without changing how the page behaves for users.

The clearest defect is in the catch block of the save routine. When saving query settings fails, the log line reads "Error: RoleSecurity: SaveQueryBuild() :", so the entry points to a different page. Whoever reads the log looks in the wrong file. I'll give it a prefix that names QueryBuilder and SaveQueryBuild. The message the user sees in lblMessage stays exactly the same.

In the method that loads page data for an edit, af_row_id first holds the query-string PK and is written into p_sy_report_sql_af_row_id. The same variable is then overwritten with the report_base_id returned by GetColumnValue and used in the per-page select statements. It works, but a reader of the loop sees "where report_base_id = af_row_id" and assumes a mismatch. I'll store the lookup result in its own report_base_id local and leave af_row_id holding the PK. That also protects any later use of af_row_id in the method from silently getting the wrong id; I still need to check whether anything further down relies on the overwritten value. The queries themselves return the same rows as before.

In checkEditOperation, retVal is really an edit flag. It is set true when PK is present, passed to setData, set false again for a copy (CPY == "0"), and then decides whether btnSave or btnUpdate shows. Calling it isEdit makes the copy branch read correctly. The same idea applies to dead locals: loadOwneridDropDown builds an HDDatabase and a BindControl it never touches, and getpageicons builds an HDDatabase alongside PageIcons that it doesn't use. Removing them only saves allocations, and probably no constructor side effects matter, but I'll check those constructors to make sure they do nothing on creation.

The remaining pieces are small. PageIcons.strdefaulticon is already concatenated into a string, so the extra ToString is noise, and it would only throw if the value were null; without it, concatenation treats null as empty, which is the kinder fallback inside a catch block anyway. strVarVal.ToString().Trim() drops to strVarVal.Trim() because it is already a string. The cast in the sysvar lookup can use the short Hashtable name, assuming System.Collections is imported at the top of the file, which I'll confirm. I'm also changing the session key from "SysVar" to "sysvar" for consistency, since the other code probably stores it in lowercase. As far as I know, ASP.NET session keys are matched case-insensitively, so this shouldn't change which object comes back, but I'll confirm how the session is stored before assuming that.

I'm deliberately not touching the wider structure: the string-built SQL, the broad catch blocks and the null handling of htSysVar stay as they are. Rewriting those would mix behavior changes into what should be a readability pass and would be harder to review.

To verify, I'd pin down that editing a saved query (PK present) still fills the pages with rows matching the looked-up report_base_id and that p_sy_report_sql_af_row_id still holds the original PK. I'd check that edit mode shows Update and hides Save, and that copy mode (CPY=0) does the reverse. I'd confirm that system variables still resolve from session, and that a forced failure in SaveQueryBuild writes a log entry naming QueryBuilder while showing the same user message.